In the export dialog, the list of resolution options is held in a field called `ex`, which says nothing about what it contains. The field should get a descriptive name, so anyone reading or binding the dialog can tell at a glance that it holds the resolution choices.

The partial ExportDialog class keeps a list of key/value pairs in a field named `ex`. It maps "default" to the source size, "1080" to 1080P and "2160" to 4K, and its doc comment says these keys bind to Global.Resolution. The sibling list below it holds quality values. Next to that, `ex` is an unclear name. I'll rename it `resolutions` and leave the entries, their order and the labels exactly as they are. Only the identifier changes, so the options shown and the values bound should behave the same.

The class is partial, so the other half, probably the markup, may refer to `ex` by name. Every reference there has to be updated or the build breaks. I'll search the project for stray uses, since reflection or string-based lookups wouldn't be caught by the compiler. I'll also take the chance to tidy similar noise elsewhere, such as redundant `new Action<T>` wrappers around lambdas. A test only needs to confirm that the dialog still lists the three resolution options and still writes the chosen key into Global.Resolution.